The game reads the player's Firebase record on a background thread and touches Unity UI from there, and the test helper only works around this by sleeping between frames. The record's results should land on the main thread. A failed read should fall back to the stored values. Tests should drive this by frames alone and not depend on timing.

Right now RunUntil steps Engine.Frame and then sleeps 5 ms on each pass. Its doc comment says this gives Firebase's continuations time between frames. That sleep exists only because the database callbacks run off the main thread and finish whenever they happen to finish. Once the controllers use ContinueWithOnMainThread, the callbacks run during a frame. A frame loop is then enough, and the sleep only hides ordering bugs. So I drop Thread.Sleep and the System.Threading import, and I trim the comment so it no longer mentions Firebase.

Other code has to move with this. The demo program's extra frame and its SpinWait can go. answerCorrect's blocking one-second sleep becomes a coroutine, so tests and the demo must advance a one-second frame after each word. Tests should check that a read result is absent after a wall-clock wait and appears only after the next frame, both for the menu's Zollar and for the play screen's hint count.